Several test files each carry their own copy of the same helper, which reads a UI RectTransform's world corners and builds a screen-pixel Rect from them. The copies can drift apart over time. Measuring a UI element's screen rect should work the same way in every test and be written in one place.

In this test file, Player(host, path) finds "root/Player/" + path under the GUI, casts it to RectTransform, reads its four world corners and returns Rect.MinMaxRect from corners 0 and 2. The shared Host already has Rect(string name), which does the same corner math on an object it finds by name. Other test files repeat the same logic under other names: Rect(host, path), Rect(Transform) and Bounds(Transform). I give Host a Rect(Transform) overload and make the name-based Rect delegate to it. That puts the corner math in a single place.

Here I keep the Player helper, because its call sites read well, and reduce its body to a call to Host.Rect on the found transform. The cast now happens inside Host.Rect, so a path that is missing or is not a RectTransform fails the same way as before. The existing layout assertions are the test. Their results should not change, since the computation stays the same.